The lock PIN in the Android app's settings has no end-to-end coverage. Nothing checks that a user can set a PIN, change it after getting the account password wrong once and then right, or that the new PIN survives an app restart. Regressions in this flow would go unnoticed: the right password not opening the PIN change, a sign-in progress dialog left open, or a saved PIN lost on restart. The host tests should drive this whole flow against the fake API and fail if any of these breaks.

The test `AUnitsChangeInTheSettingsIsKeptOverARestart` already does most of what the lock PIN scenario needs. It gives user u1 a birthday, makes a fresh data folder, and runs the host with a scripted list of clicks, waits, `screen` dumps and `js` calls, collecting the output in `changed`. It then starts the app again on the same data folder, collecting that output in `again`. Its checks cover the unit system and the in-workout map switch, in both the app's output and the API store. Nothing in it touches the Lock PIN settings.

I'm extending this test rather than writing a new one. It already has the two things the PIN case depends on: a signed-in user, and a restart against the same data folder. A separate test would repeat the whole setup and sign-in just to reach the settings page. So the first run's script gets an extra job appended after the `GetData` call. It opens the side menu, goes to settings, opens Lock PIN, enters 1234 twice, takes a screen dump and clicks the delete button to close the confirmation. Then it reopens Lock PIN and opens the change, types the wrong password 9999 and confirms. After that it types the right one, `stride-4-miles`, confirms, and enters 5678 twice. I expect that string to be u1's password in the fake API store, but that still needs a look. Typing a PIN on the keypad is a click per digit, then the confirm button and a wait, and it happens four times. A small local `Pin` helper spread into the collection expression keeps that readable. It needs `System.Linq` for `Select`.

The first run's output is checked for order, not just presence. I find the index of the wrong-password request body `"password":"9999"`. The "Your lock PIN is now active." message must appear before it. I use a pattern with `is > 0 and var active`, so a missing message, where `IndexOf` returns -1, fails instead of comparing by accident. The `LockPinDialogViewModel` must then be shown somewhere after the wrong attempt. That proves the right password, not the wrong one, opened the PIN change. The saved message for the new PIN must appear too.

Progress dialogs are the edge case I most want pinned down. Each sign-in shows one, and a dialog shown after its close signal already came can stay open forever. So I count "Showing dialog …ProgressDialogViewModel" against "Requesting close of ProgressDialogViewModel" using `Regex.Matches`, and require the two counts to be equal. That needs `System.Text.RegularExpressions`. The dialog names are plain text with dots that act as regex wildcards, which does no harm here.

The second run, after the `SetUnits` call, opens Lock PIN again. It clicks `ShowPin`, gives the right password on the first try and dumps the screen. Then it opens the PIN change with the password once more. The checks there are that `LockPinText1` shows "5" and `LockPinText4` shows "8", so the new PIN was kept, not the old 1234. The `LockPinDialogViewModel` must also open in that run.

The existing unit and switch assertions stay as they are. The new steps come after the scripted work they depend on, so those checks still see the same output. The waits follow the spacing already used in the scripts, a few seconds around network-backed steps. If the PIN screens turn out slower, those waits are where I'd adjust first.